In the K8sServiceSpec-to-ServiceSpecV1 conversion, the local variable holding the result is called `obj`. That name says nothing about what it holds, which makes the mapping harder to read. It should be renamed to describe the service spec it builds. Behaviour must not change.

The extension method returns null when there is no spec. Otherwise it creates a ServiceSpecV1 whose Type is set from the source Type's ToString. It copies each selector entry into Selector and each port into Ports, then returns the result. All of that hangs off a local named `obj`, which tells a reader nothing. I'm renaming it to `serviceSpec` so the Selector and Ports calls read as what they are. This fits a broader pass over the project that swaps vague locals like `str` and `sb` for descriptive names.

The rename is purely local. The method signature and its callers, including the mapping profile's call to ToServiceSpecV1, need no edits. The null return, selector copying and port enumeration stay exactly as they are. No new test is required. Existing output for a spec with ports and a selector should stay byte-identical, and a quick regeneration can confirm that.